GConsoleMacros has leftover clutter that makes two macros harder to read than they should be. The navigation subscription macro casts the same object twice even though a typed local already exists. The global property lookup uses an unclear variable name and an explicit cast that adds noise. This is a readability cleanup only. Behaviour of both console commands must stay exactly the same.

In the navigation subscription branch I already store `navigation as Lantaro.MyChild.Navigation` in `nav`. The `RegisterOnLock` call then repeats the cast instead of using `nav`, while the unlock and property registrations just after it do use `nav`. I switch that one call to `nav`, which gives the same object and the same subscription. In the property macro, the lookup matches `param` against `GlobalProperties.GetKeys()` case-insensitively and then indexes with the stored spelling. The local is called `castedParam`, but nothing is cast, so I rename it `propertyName`. That matches the comment about using the stored spelling. The null check and the `Contains` guard stay as they are, and so does the fallback message.

The indexer call is wrapped in a cast to `AbstractGameProperties<GlobalProperties>`. Dropping it only compiles and behaves the same if `GlobalProperties.Instance` is already typed so that its indexer resolves to the same member. I need to check `Instance`'s declared type and whether some `new` indexer hides the base one. If it isn't typed that way, I keep the cast. This fits the same tidy-up elsewhere, such as removing redundant `Object` casts in LetterHandler and the float cast in PaintCard. A quick check is that "childawaystate" still returns the value of "ChildAwayState", and that an unknown name still gives the "Unable to parse property" message.